The doc comments in IndexPerfDiagLogPresenter carry internal roadmap stage labels ("R-2", "R-2.5") that mean nothing to someone reading the code without the planning context. Strip these labels so the comments describe only what the code does. The goal is comments that stay accurate after the milestone numbering is dropped. This matters because other files in the project carry the same labels and are being cleaned up too.

IndexPerfDiagLogPresenter is a static class that builds TODO(diag) log lines for open-single merge/save timing and per-frame chart render stats. The class summary opens with "R-2 ·". The two BuildFrameRenderStatsLog overloads are told apart in their summaries as without or with the "R-2.5 visual-state envelope". Those stage tags belong to a plan, not to the behavior. A reader gains nothing from them, and they go stale once the plan moves on. I want to keep the meaning that tells the overloads apart, which is whether the visual-state envelope is included. So I drop only the prefix and leave "visual-state envelope" in place. Rewording the descriptions further would blur how the two overloads differ.

Only comment text changes here. The format strings, such as the "frame={frame} renderAll p50=..." line and the open-single message, stay exactly as they are. That matters because log consumers or tests probably parse them. No test needs to change. A quick grep for "R-2" across the project is worthwhile to find the other places the same labels appear. I should also check that I don't touch any log string, identifier or test expectation that happens to contain such a tag.